The remote-serving loop in EngineServer hands each polled request to its own fiber for forwarding, and it can return while those fibers are still running. When it returns, the shared HTTP client is disposed, so in-flight forwarders can fail mid-request and their responses never reach the server. This happens both when the server has nothing more to hand out and when the time window ends. The method should not dispose the client until the outstanding forwarders have finished. A hung forwarder must not hold it back indefinitely.

Right now the method creates the HttpClient with a `using` declaration, polls with GetRequest until `until`, and starts a fiber per request via Fiber.Start running ForwardRemoteRequest. It keeps no reference to those fibers. When GetRequest yields a null request it simply `return`s, and the `using` disposes the client. The existing comment already admits this can happen while fibers still use it. The same thing happens when the loop ends because the time has run out.

I want to keep the handles that Fiber.Start returns in a list. The early `return` becomes a `break`, so both exits reach one place after the loop where I wait on each fiber before the method ends and the client is disposed. Putting the wait inside a finally would be more complex. A plain wait with no timeout could hang the host forever if one forwarder stalls. So I give the whole drain phase one overall deadline of 60 minutes, not a per-fiber timeout, and compute the remaining time before each Wait. If the deadline has passed or a Wait returns false, I stop waiting. The remaining fibers are then left as they are. Using the same clock, GalrozaOne.Time.Now, keeps this testable with a fake clock. The exception handlers inside the loop are unchanged, and forwarders that have already finished just return from Wait at once. I still need to check that Fiber.Wait(TimeSpan) exists and returns a bool.

A test should show that a null poll no longer disposes the client while a forwarder is mid-request, and that the response still gets posted. A second test should show that a forwarder that never finishes only delays the return until the deadline.